Several small BaseLib behaviours are wrong, and nothing in the tests stops them from breaking again. Round-tripping an array type such as int[] through its VARIANT type should give back int[]. A Crc32 instance should produce the standard CRC-32, the same value the static Compute returns. Setting a ProgId on an ObjectDescriptor that already has a CLSID must not lose the CLSID. Adding a populated branch under a branch that has a back-end should mirror each node exactly once. Asking a CompositeEasyDAClient about a handle none of its members owns should simply answer false.

Each of these problems sits in a different corner of the library. The actual fixes live in the library sources, and I still need to open each one to find the cause. My job here is to pin the wanted behaviour in regression tests, so every fix is checked and stays fixed. The tests sit next to the existing OperationResult and ValueResult ToString checks. That means extra usings for the BaseLib root, ComInterop, ObjectSpace and Security.Cryptography namespaces.

For the VARIANT mapping, I feed VarTypeUtilities.VarTypeFromType the type int[] and pass the result straight to TypeFromVarType. Then I require the answer to be exactly typeof(int[]). A looser answer, such as a general array type or an object array, is probably what goes wrong today. Testing the round trip avoids hard-coding a VARENUM value in the test. For Crc32, I use the ASCII string "123456789", whose standard CRC-32 is 0xCBF43926. I check the instance method ComputeCrc and the static Compute against that same constant, not against each other. Otherwise two paths that are wrong in the same way would still pass. The instance is disposed in a using block.

For ObjectDescriptor, I build it with an empty name and a fresh Guid, then set ProgId "A.B.1" in the initializer. That mirrors the order in which callers typically set these values. I assert that ClsidString still equals the Guid's plain string. I also assert that ObjectId combines the ProgId, a slash, and the CLSID in braces. That shows the ProgId is added and nothing is overwritten.

The branch case needs a back-end that makes double mirroring visible. A recording fake would only show a duplicate name in a list, which is easy to miss. Instead I write a private BackEnd implementing both IBranchBackEnd and ILeafBackEnd. It throws ArgumentException when it is asked to add a name it already holds. I build the branch with one leaf "x" before attaching it, then add it to a root that already has a back-end. Adding the same node twice will then fail loudly. If it does not fail, the branch's own back-end must hold exactly one entry, "x". The remove methods keep the fake honest in case the attach path clears or removes before adding again.

In the other test file, I add a check that a fresh CompositeEasyDAClient reports IsKnownItemSubscriptionHandle(5) as false. A handle that no member owns should give a plain negative answer, not an exception thrown from one of the members. The client is disposed in a using block.